In the bullet's ground-hit handling, the pooled explosion is held in a variable called just `x`. Readers then have to trace back to see what it holds. Give it a descriptive name, in step with similar spawn code elsewhere, so the trigger handler reads clearly.

In `OnTriggerEnter`, when the bullet touches something tagged "Ground", it takes an `Explosion` from `ObjectPooler.instance` using `onGroundExp`. It places the explosion at the bullet's position raised by 0.2 on y, then returns the bullet to the pool. The local that holds the explosion is named `x`, and that says nothing about what it holds. The same pattern of an unclear name for a pooled object shows up in the monster, gun and boss spawn code, which I'm renaming at the same time. Here I'll call it `explosion`.

The only thing I need to check is that `explosion` doesn't hide a field with the same name in this class. If the class later needs such a field, `effect` (the name DropMonster uses) would be the other choice. Behaviour stays exactly the same: same pool call, same offset, same despawn. No new test is needed beyond confirming that a ground hit still spawns the explosion and despawns the bullet.